In the rebuilt main menu scene, every panel has its buttons, but none of them is connected to the MainMenu script. A tap on Play, Settings, Store, a pack's Buy, a track or a difficulty does nothing. Tests can only reach MainMenu's handlers by calling them directly, even when the button behind them is hidden or missing. The main menu also has no Rescue or Endless buttons. Each button should call its MainMenu handler, as it does in the editor, so that tests follow the paths a player can actually take.

At the moment the scene builds each panel with `Make.Buttons(parent, "Play", "Settings", …)`, which only creates named NGUI buttons. Each track sprite gets a bare `Make.Button`. Nothing ties any of these to a method on `MainMenu`. A tap on a button therefore goes nowhere. A test step like "tap MainMenu StarterBuyOnClick" can only be reaching the handler some other way, and it ignores whether the popup holding that Buy button is even open. That is why the store test jumps straight to `StarterBuyOnClick` and `JumboBuyOnClick` without opening the popup first. The main menu list is also missing the Rescue and Endless entries, whose handlers `RescueOnClick` and `EndlessOnClick` exist on the script.

I want every button to name its target and the message it sends, the way an NGUI button's click target is set in the inspector. I plan to extend `Make.Buttons` to take the target object and strings of the form "Name:Message". Each call site then reads as a table of button and handler, which keeps the builder compact. The track builder needs the same helper, so the signature change has to land there too. For the few buttons built one at a time, the four track buttons under the locked and unlocked hill sprites, a separate `Make.Wire` on the created button fits better than forcing them through the list form. Per-button wiring calls scattered through the file would be longer and easier to get out of step with the names.

Names repeat across panels, so the message cannot be derived from the name. "Back" calls `Back` in settings, help and the car selector, but `BackFromStore`, `BackFromTrackSelector` and `BackFromMission` elsewhere. "Store" appears in both the main menu and the car selector, and both call `StoreOnClick`. The eight store popups all use the same loop, yet each Buy or OK needs its own message. So I keep a parallel `take` array indexed like `packs`, replacing the old `i < 6 ? "Buy" : "OK"` choice. Every store popup's Close calls `InAppBackBtnClick`. The four track buttons get their messages from a small array in the same order as the locked and unlocked sprites: purchase, then select, for each hill. Some mappings are not obvious from the names: RateUs goes to `HighScore`, Help to `HelpMenu`, the difficulty popup's Close to `EasyhardSideClick`, and Select in the car selector to `carSelectorNext`. Each message string must match the method name exactly, because a misspelt message probably fails silently.

The settings buttons keep their order, and toggles[0..3] still feed `KmBtn`, `MilesBtn`, `tiltBtn` and `touchBtn`. The store buttons keep theirs too, so `store[8]` is still Restore and `cars[2]` and `cars[3]` are still Select and Store. The new Rescue and Endless buttons go only in the main menu list, where no index is read back.

Other code has to follow. The track scene's builder has to use the new form for its HUD, pause, continue and game-over buttons. Tests that relied on reaching hidden handlers probably need to open the popup or panel first, for example opening the Starter or Jumbo popup before buying. The car-selection test may need to unlock MilitaryCombat beforehand if Select only goes forward on an owned car. I still need to check how the test driver resolves "tap X Message": probably by finding the active button that sends that message.

Tests should pin down a few things. Each main menu panel's buttons reach the intended handler. A popup's Buy only works once the popup is showing. Repeated names such as Back route to their own panel's handler. The track buttons buy or select the right hill.